Avatar colours are lost when customization data is saved or loaded. When an avatar's custom and special colours go to stored data and come back, the stored byte arrays and the restored colour arrays end up empty or unchanged, because nothing is written into the real target. Colours should survive the round trip in both directions and come out at the correct length, even when the target starts out empty.

Today SerializationUtil.Convert(Color[], byte[]) and Convert(byte[], Color[]) call System.Array.Resize on their parameter and then fill the array. Resize gives a new array to the local reference only, so the caller's field never sees it. AvatarSerializedData's ConvertFrom and ConvertTo call these helpers on CustomColors and SpecialColors. Each time the target's length differs, which it always does for a fresh object, the packed bytes or unpacked colours are thrown away. I could switch the parameter to ref, but a ref argument cannot be a property. I have not yet checked whether these members are fields or properties. So I will have both helpers return the resized array and assign the result at each call site. The doc comment should state that the methods return the target resized to fit.

Other callers of these Convert overloads probably exist and need a look, since their results would otherwise be dropped in the same way. The test should build an AvatarSerializedData from an AvatarCustomizationData with one custom colour and two special colours. It should check that CustomColors is exactly 255, 0, 0, 255 and that SpecialColors has 8 bytes. Then it should convert into a new AvatarCustomizationData and check that both colour arrays match the originals.